When I clear a bound combo box, by setting TextList to an empty string or with the clear button, it should stay quiet. On Mono, clearing briefly passes through item 0, and that item is forwarded as if the user picked it. Consumers then get a spurious value change.

Today both clearing paths set cbList.SelectedIndex to -1 twice. On Mono, the bound list moves the first -1 back to item 0, and the second -1 then clears it. That brief stop at item 0 fires the selection-changed handler. The handler only checks that SelectedIndex is greater than -1, so it copies SelectedValue into SelectedItemID. The comment there promises that clearing never raises cbValueChanged, and this path breaks that promise. The TextList branch and butNull_Click also duplicate the double-assignment trick.

I'll move the two assignments into one shared helper that both paths call. The helper sets a field-level flag while it runs, and the handler skips forwarding while that flag is set. I prefer a flag to unhooking the event, because the handler can stay as it is apart from one extra condition, and the helper is the only place that can produce this passing state.

The existing test sets TextList to "" and checks that SelectedItemID is "0". It should also reset its raised counter before clearing and assert that the counter is still zero afterwards. A real user selection must still be forwarded as before.